Config migration has several faults on real install files. When an attribute to rename is absent, the step can blank an attribute that already carries the new name. A missing "[INST_Label]" variable, as with the parameterless constructor, aborts the smoServices migration with only a warning instead of falling back to "CALRELIO". Absolute XPath entries starting with "/" become malformed in default-namespaced files. The saved smoServices markup used when no system.serviceModel node exists does not reflect the updates applied. Upgrades should finish cleanly and keep existing values.

I start with changeAttributeName. When the old attribute is missing, it calls createAttribute with an empty value and returns. That is fine on a clean node. But on a file that was already migrated, or that was written by hand with the new name, the node may already have newAttName. createAttribute probably sets or replaces the value, so a rerun would wipe a real setting. The doc comment promises that the new attribute is created with an empty value instead of failing. So I check node.Attributes.GetNamedItem(newAttName) first and create the attribute only when it is absent. I also reword the summary so it says this.

The defaultSecurityLabel branch indexes _vars["[INST_Label]"] directly. If the key is not there, for example when the parameterless constructor leaves the dictionary without it, this throws KeyNotFoundException. The surrounding catch turns that into a warning, and everything after it in the smoServices migration is skipped. I could catch the exception on that one line, or add the key to the parameterless constructor. But TryGetValue handles both "missing" and "empty" in one expression, and it falls back to the same "CALRELIO" default the code already uses for empty values. I update the comment so it no longer describes a throw.

The XPath rewrite has the same flaw in two places: UpdateConfig and the later lookup that says it uses the same rewrite. Both prepend xmlPrefix and then replace every "/" with xmlPrefix. The comment says "/a/b" should become "//a:a//a:b". But because the path already starts with a slash, the prefix is applied twice, and the result has an empty step at the front. Trimming leading slashes before the replace gives the form the comment describes. I keep the two sites identical, because the second exists to match the first. A path like "a/b" with no leading slash behaves as before. A path starting with "//" is also collapsed to the descendant form, and that matches the descendant-search intent anyway.

Next is restHostServerInnerXml. It is set to smoService.OuterXml before the config entries run, so any updates applied to smoServices afterwards are missing from the markup used when there is no system.serviceModel node. Where the reordering removes smoServices from the document element, I capture its OuterXml again just before removal. That way the stored markup includes the applied entries. I wrap the if body in braces and adjust the earlier comment to say the value is refreshed. Whether every consumer of restHostServerInnerXml runs after this point still needs a look.

Tests should pin down four things. First, renaming when only the new attribute exists keeps its value. Second, migrating with no "[INST_Label]" entry yields defaultSecurityLabel="CALRELIO" and the rest of the migration completes with no warning. Third, an entry XPath of "/a/b" against a default-namespaced document selects the intended node in both UpdateConfig and the lookup path. Fourth, when system.serviceModel is absent, the reinserted smoServices markup contains changes made by the entries.